Several methods on the EUMRV core API client interface take their request body as a plain `object`. These are GetEUMRVDashboardDetail, GetEUMRVVoyageDetail, SaveEUMRVVoyageDetails, SaveEmissionSources and SaveMeasuringEquipment. Because of this, callers can pass anything, including the wrong DTO or an anonymous object. The mistake compiles fine and only shows up when the server fails to bind the body. Each of these parameters should be declared as the concrete request contract the endpoint expects. Wrong payloads should then be caught at compile time, and the signatures should document what each endpoint accepts.

Today the interface in the CoreApiServices namespace declares five methods whose request parameter is `object`. The implementing class forwards that parameter straight into `PostAsJSon<TResponse, object>` for the matching `api/v1/VesselEUMRVAPI/...` route. The serializer writes whatever runtime shape it receives, so nothing checks that callers send the right payload. Neighbouring methods on the same interface are already typed, for example GetEUMRVVoyageSummary takes `EumrvPerformanceDetailRequest` and GetEUMRVDetailSearch takes a `CorePagedRequest<EumrvDetailSearchRequest>`. These five are the odd ones out.

The fix is to give each parameter its real contract type. GetEUMRVDashboardDetail takes `EUMRVDashboardRequest`. GetEUMRVVoyageDetail and SaveEUMRVVoyageDetails both take `EumrvVoyageDetailRequest`. SaveEmissionSources takes `EmissionSourceRequest`, and SaveMeasuringEquipment takes `MeasuringEquipmentRequest`. Some of these live in `EvraTo.Contracts.Custom.EnvironmentalManagement` rather than the `.EUMRV` sub-namespace, so both the interface file and the implementation need that using directive. I could have added overloads and kept the `object` versions. That would leave the loose entry point in place, and the point is to stop untyped calls, so I'm changing the signatures outright. In the implementation I'll also change the second generic argument of `PostAsJSon` to the concrete type. This keeps it consistent with the typed methods and doesn't rely on implicit conversion to `object`.

Edge cases: the serialized body should not change for callers already passing the correct DTO. The declared generic type may affect serialization of derived types, but these request classes are probably plain DTOs, so that needs a quick look. The `bool value` query parameter on SaveEUMRVVoyageDetails and the route strings stay as they are. Callers that currently pass anonymous objects or other DTO types will stop compiling. Each of those needs a look: it should build the proper request, or the endpoint mapping may be wrong. The same cleanup is happening in the SSMarineAPI web services. There, `VesselManagementDetail` is being fully qualified after its alias is dropped, so I should watch for similar name clashes from the new using directive.

For tests, each of the five client methods should post its typed request to the expected route. The serialized JSON should match what the previous untyped call produced for the same DTO instance. For SaveEUMRVVoyageDetails, the `value` query string must still be formatted through `QueryString.Value`. Any mocks of the interface in existing tests need their setups updated to the new parameter types.